The employees screen in the management panel does not lock out analysts. Someone who logs in with the Analityk role can start autostart, add employees and edit them, which should not happen. That role should only view this screen. All editing paths need to be closed on both tabs, including editing by double-clicking a grid row.

Right now the form's view-only restriction depends on one role check, `rola == Rola.Montazysta_Stanowisko`. When it matches, the form disables `f_wylaczAutostart`, `f_Pr_dodaj` and the related edit controls on both tabs. The grid mouse handler checks the same role a second time before it acts on `e.Clicks == 2`. The roles are being reworked across the project: Szef, Kierownik, Brygadzista and Analityk. The welcome window now sends analysts into the management panel. So the read-only role for this form is Analityk, and the old check probably never matches anyone who actually reaches it.

I'm swapping the role in place rather than adding a second condition. That keeps exactly one view-only role. Both checks have to move together, because disabling the buttons does not stop grid double-clicks. The comments above them still name Montazysta_Stanowisko and need a look too.

A test should log in as Analityk and confirm three things:
- the autostart, add and edit controls are disabled on both tabs;
- a double-click does not open editing;
- a Kierownik can still edit.